The shop tests patch the "Syrevia Games" scene table themselves in their constructor, and they open the daily-login popup by hand. They should rely on the shared scene setup and on the game list opening that popup itself, as it does for a player.

Right now the ShopTests constructor overwrites Scenes.Table["Syrevia Games"] with three entries: King7NapTien tagged NapTienDialog with three btnPurchases, King7DoiThuong, and King7FreeCash. It carries a SCRATCH note saying it waits for issue-3. DailyLoginPopupMarksTheDayReached also calls FreeCash.LoginDaily_Show() directly, with a note that the game list opens it. Both hacks exist only because the shared table has no real game-list screen yet. Once the table lists the dialogs before King7GamesController, with the game list's panels hidden through its Setup hook, the overrides have to go. Keeping them would replace the shared entries, drop King7GamesController, and hide regressions in the real wiring.

I'm deleting both scratch lines and leaving the assertions as they are. The daily-login test should now pin down that logging in with loginDailyCount 30 and running the frame opens LoginDailyPanel by itself. The entry for King7DoiThuong and King7FreeCash probably still needs a look in the shared table, or in whatever now creates them.